The Battlefield code does not build. Several calls pass argument names that the called methods do not declare, and some `Emit` calls leave out `stands` and `target`. Those two are required today. The wanted outcome is a building project, with every such call keeping its present order behaviour.

`Emit` now requires `stands` and `target`. Everything after them already has a default. Some callers need neither value: the infantry approach path only wants to send a plain Move to a place with a facing. Callers that don't care either fail to compile or have to spell out `stands: false, target: -1`. The lords' route code already passes `false` and `-1` by name, and `-1` is the "no target" value used across this code, as in `avoid: -1`. So `false` and `-1` are the natural defaults.

I could make every call site pass both explicitly, but defaults keep the bare Move calls readable and leave every explicit caller unchanged. I still need to check inside `Emit` that a target of `-1` is treated as "no target" and is not used as an index. I also need to fix the other files' calls that use names that don't exist, such as `approach:`, `dress:`, `shootIn:` and `allowRough:`.

A test should pin down that a Move emitted without `stands` or `target` produces the same order as one given `false` and `-1` explicitly.